Several task-pane toolbox actions misbehave on statement sheets. On a value cell formatted "#,##0.00_);[Red](#,##0.00)", Increase Decimal tacks a zero onto the end of the whole format string, and Decrease Decimal drops its final character. Neither changes each number section. Show Untagged Rows does not bring back the rows that Hide Untagged Rows hid. "Auto Calculate Total" always works on one fixed note sheet, not the current one. These actions should do what their names say on any statement. Jobs 23, 25 and 26 also need tests on the real task pane so they stay fixed.

Increase Decimal strips a trailing "%", then looks at the whole format string. If it contains a '.', it appends "0"; if not, it appends ".0". That only works for one-section formats. For "#,##0.00_);[Red](#,##0.00)" it produces "...(#,##0.00)0", which is not the format anyone wants. Decrease Decimal has the same flaw. It measures the characters after the first '.' across the whole string and then cuts one or two characters off the end, so the closing parenthesis goes. The fix is to edit every number inside the format on its own. For the increase, a regex finds each run of "#" and "," ending in "0" with an optional ".0+" part. It gives that run one more zero, or adds ".0" if it has no decimals. For the decrease, each ".0+" loses one zero, or disappears entirely when it is a single ".0". I keep the percent handling as it is. Per-section replacement also leaves literals like "_)" and "[Red]" alone, which a split on ';' plus manual trimming would have to handle separately.

Show Untagged Rows walks the table placeholder rows and checks the marker column, EndCol plus three, for "BCH". It only acts on rows that are not hidden. But the rows it should restore are exactly the hidden ones, so the condition is inverted. The same inversion applies to the top placeholders, which are touched only when every table row counted. I flip both checks so that hidden rows holding the marker are counted, cleared and unhidden. I also rewrite the comment, which described the old, wrong reading.

The Auto Calculate Total hyperlink passes the literal "NotePropertyPlantAndEquipment" to AutoCalculateDomainValue. Passing ws.Name lets it work on whichever sheet the link sits on. Any sheet-specific logic inside that method probably still needs a look.

For the tests, I drive the real buttons rather than calling the business classes. A Select helper activates "Statementofincome" and selects a cell. A Click helper finds the control by name anywhere in the actions pane, requiring exactly one match, and invokes the protected OnClick through reflection. PerformClick depends on button state and does not reach every control type.

The decimal test sets E16 to 1234.5 and checks the starting two-section format. It then checks that one increase gives three decimals in both sections, and two decreases give one in both. Going down to one decimal exercises the step that shortens rather than drops the ".0". The row test checks that E17 is hidden while E16 is not, and that E17 is visible again afterwards. The company-label test checks that E16 resolves to "#PRMUSRLBL#" with the table starting at column F. After hiding, it checks that E16 resolves to "#TABLE#" again and that no "MBRS" dialog was raised along the way.